When the serial port is closed and the user types a baud rate equal to the port's stored BaudRate, nothing happens, so the port is never opened. Entering an in-range rate should bring the port up whenever the port is closed. On an open port, retyping the current rate should still leave the connection alone.

Right now the baud-rate handler acts only when Text_BaudRate holds a value within BaudRateMin..BaudRateMax and that value differs from com.BaudRate. The "differs" check is there so that retyping the same rate, or the handler firing again on the same value, does not reopen a live connection. It does not look at whether the port is open, though. After a close, com still holds its last rate. Typing that same number is then treated as "no change", and the port stays down.

I will widen that one condition so it is also true when the port is closed: the rate is in range and either differs from com.BaudRate or com.IsOpen is false. I don't want to drop the rate comparison altogether, because re-entry with an unchanged rate on an open port should still do nothing. The reconfigure step already checks IsOpen before closing and discarding input, so nothing else in this block has to change. The comment should state the new rule. The other forms carry copies of the same handler, so they need the same fix. A test should check two things: a closed port with a matching rate gets reconfigured, and an open port with the same rate is left alone.